Right now the game goes straight to the cube on first launch and never asks for a player name, so scores go in under a blank name. The cube size and camera sensitivity chosen in the menu reset on every start, and the menu offers no way to reach the records screen. A new player should be asked for a name, the settings should carry over between sessions, and the records should be reachable from the menu.

Today Start reads "uname" from PlayerPrefs into records.userName, but it always sets state to GameState.Creating. A player with no saved name therefore never sees the login screen. Size and sen keep their field defaults on every launch, and the menu row ends after the buttons that start a game. I will pick the starting state by checking PlayerPrefs.HasKey("uname"). I use HasKey and not a test for an empty string, because a player could save an empty name and should not be sent back to login each time. Start will also read Size and sen from PlayerPrefs, with the current field values as the fallbacks. Size is stored as a float under "Size" and cast to int, and sen is stored under "Sencer".

Several places have to agree on these keys. Records currently reads "name" and must read "uname". CameraControll should scale its Fire2 orbit by "Sencer", so the camera sensitivity slider actually changes the camera. The sliders probably need to write "Size" and "Sencer", which I still need to check. A Records button in the menu's horizontal row will set state to GameState.Records. Tests should pin down three things: the name prompt on a fresh start, saving "uname", and the size and sensitivity surviving a trip to the game and back to the menu.